The guard-spawning code looks up a monster's model ID with a bare index, 9, into the monster attribute row. That hides what the value means, and it would silently break if the row layout changed. It should read the model ID by its named field, the way the guide-character spawn already does.

In two places the guard creation code reads `avatarData[9]` from `Context.g_MonsterAttributes[nIdentity]` and passes it to `CreateAvatar` with the "Z-Prefabs/avatar/Monsters/Monster" path. One is the first guard, the other is the follow guard inside the later branch. The guide-character spawn elsewhere already indexes the same table with `(int)Common.Globe.MonsterValues.MODEL_ID`. I'll switch both guard sites to that enum cast so every monster model lookup reads the same way. I'll also drop the extra parentheses in the guide spawn's cast so the three sites match exactly.

This is only correct if `MODEL_ID` really has the value 9. I still need to confirm that in the `MonsterValues` declaration. If it differs, this edit quietly changes which model the guards spawn with. A reasonable check is to spawn a guard and a follow guard and confirm the prefab matches what the old literal produced. The null handling after `CreateAvatar` stays as it is.